The loops that apply language texts to controls name their loop variable inconsistently across files (i, _key, tmp), and one method keeps a pointless local copy of its parameter. The language-setup code should read uniformly, so each panel is easier to compare and maintain.

In the firmware check panel, the language setup walks every key from lngConfig.LngData.LngList.GetKeyList(). It switches on the loop variable i, sets tbFirmwareVersionCheck.Text for 34000 and btnStart.Content for 34101, and ignores every other key. The name i hides the fact that the value is a language key and not a position, even though the lookup goes through IndexOfKey and then GetByIndex. I rename it to key here. The network check panel and the main window's loop, which uses tmp, get the same rename. The condition check header setup gets it too, and there I also drop the redundant _lngConfig copy and use the parameter directly. While I'm in the main window, tmpTempEquipments becomes tmpN8000Equipments, and the OrderBy lambda parameters stop reusing type names.

None of this changes behaviour. The same keys map to the same controls, and a null config still skips everything. Keys that are missing still leave the existing text alone. I am not restructuring the switch into a lookup table, because that would be a behavioural refactor beyond the goal. A test only needs to confirm that both keys still populate their controls and that unknown keys are ignored.